The elevator plugin's admin controllers each spell out their entity in every service call, such as inserting, fetching, updating or deleting a gen cabin. The create/edit/delete actions are otherwise nearly identical across controllers, but the method names differ for each entity, which makes the controllers harder to read, compare and keep in step. The cabin, machine type, machine room site and changed-parts assay note services should offer one uniform, short set of CRUD names, and the controllers should use them. Behaviour must not change, and existing callers of the current names must keep working.

Today the cabin controller calls `_elevGenCabinService` through entity-specific names. Create uses `InsertElevGenCabinAsync`. Edit GET, Edit POST, Delete and the product list grid use `GetElevGenCabinByIdAsync`. Edit POST uses `UpdateElevGenCabinAsync`, and Delete uses `DeleteElevGenCabinAsync`. The machine type controller follows the same pattern with its own long names, and probably so do the others. The control flow in these actions is the same shape everywhere, but the service surface is not uniform. That uniformity is what I want.

I don't rename the existing methods. I add short forms (`GetByIdAsync`, `InsertAsync`, `UpdateAsync`, `DeleteAsync`) to each service interface. Each implementation gets a one-line `virtual` member that forwards to the existing long method. Renaming outright would break every other caller in the plugin, and I would still need to check factories and other services for those. Forwarding also means that any override of a long method in a derived service is still honoured when the short name is called. The short names stay entity-typed per service, so `IElevGenCabinService.GetByIdAsync` returns `elev_gen_cabin`. The cabin-product methods, such as `UpdateElevGenCabinProductAsync`, keep their long names because they deal with a different entity. The assay note service also carries detail methods, so its short forms must be typed to `elev_changed_parts_assay_note`. The detail service gets its own set typed to the detail entity.

In the controller, every call site swaps to the short name and nothing else moves. The insert still runs before the activity log and the Edit redirect, because both use the assigned Id. A null lookup in Edit and Delete still redirects to "List". In Delete, the entity's Id is still read from the in-memory object after deletion. In the product list action, the fetched cabin, possibly null, is passed to `PrepareElevGenCabinProductListModelAsync` just as before. Beyond this file, each interface and implementation for cabin, machine type, machine room site, assay note and assay note detail needs the four members. The remaining controllers need the same swap. Any other class implementing these interfaces would also need updating, and that still needs a check.

A test should pin down that each short method forwards to its long counterpart with the same argument and returns its result. For the controller, it should check that Create calls `InsertAsync` before the activity log and the Edit redirect use the Id. It should also check that Edit and Delete with an unknown id redirect to List without calling update or delete.